The remote fitting tests should pass no matter what state the app is left in. The session test assumes the user's hearing aids are already paired, but nothing pairs them first. The null-request test fails whenever any dialog at all is open, even when no remote fitting prompt appeared.

The session test reads PairingType from IFoundationConfigurationManager and then grants Telecare consent. It never pairs the aids, so the later relay of a frame to the aids depends on what earlier setup happened to leave behind. I'll call Pairing.AtHome() at the start so the test builds the state it needs. I'll also update the opening comment to say the user has paired aids.

The null-request test fires RemoteFittingRequestReceived(null!), waits, and asserts that Screen.Dialog is null. What it should check is narrower: that a null request does not bring up the "Remote fitting" dialog. Some other dialog may well be on screen for unrelated reasons. So I'll assert that the current dialog's title, which may be null, is not "Remote fitting". That catches the real fault without depending on the rest of the screen. This goes with the SignalR client work. There, a refused attempt's timer must no longer fail a later session, and a stale reconnect must stop. The session test exercises that path end to end, so these tests need to be reliable.